Composite HL7 fields that wrap a time with a precision code (and several other composites) escape and unescape their components a second time. Text containing separator or escape characters can then come out double-escaped when written, or be unescaped twice when read, so values do not survive a round trip. Each component should be escaped exactly once and should read back unchanged.

At present, GetFieldValue asks the Time (DTM) component for its value and then runs it through message.EscapeText before appending it. It does the same for the DegreeOfPrecision (ID) value, which is written only when a precision code is present. On the read side, each split component goes through message.UnescapeText and then into the child's SetFieldValue. The child types probably handle escaping themselves, and a nearby composite's comment already treats its coded part as "already produced by its own GetFieldValue". If that holds, the composite layer adds a second pass in each direction. I still need to confirm this in the primitive types. A timestamp rarely contains special characters, so this composite seldom shows the fault, but an ID or any free-text component with a backslash or separator would.

The fix is to append the child's output as it is and to pass the raw split component to SetFieldValue. Escaping then happens only inside the child types. I am not adding a guard that escapes only when the child did not. That would leave two owners for the same concern. The other composites need the same treatment so that they behave alike. The local variable keeps the name unescapedHl7Value even though nothing is unescaped any more. A test should round-trip a component that contains the escape character and a component separator, and check that the encoded text holds each escape sequence once.